The store item handler quietly hides broken setup. A null item source, null entries in the item list, a missing `items` array, a row prefab with no background renderer, or a purchase request with a bad index or no store object all get skipped or patched over without a word. The store then looks half-empty, rows sit in the wrong place, or a purchase does nothing. No one can tell why. Misconfiguration like this should fail loudly and right away, so it is caught during development and not shipped as subtle misbehaviour.

Right now `BuildItemList` treats a null source as empty and drops null entries before it copies. `GetReadOnlyItem` skips the fallback lookup when `items` is null and ignores null elements in it. `AttemptToPurchaseItem` exits the coroutine at once when `itemNum` is outside `parsedItems`, or when `AppStore.ObjectExists()` is false. `RowExtent` falls back to `GarletecUtils.GetBoundsRecursively(RowTransform(item))` when the prefab has no background renderer. Each of these guards turns a setup mistake into silent wrong behaviour: items go missing, purchases are ignored, and row extents come from whatever children happen to be under the row.

I want to remove the guards rather than add logging to them. A log line inside a fallback is still easy to miss, and the fallback bounds give a plausible but wrong layout. Without the guards, the code hits the bad data directly. A null source throws when the foreach runs. A null `items` array makes `Array.Find` throw. A null entry throws when `StoreItem.Copy` or `SameId(o.itemId, …)` reads it. An out-of-range `itemNum` throws on the indexer. A missing `bg` fails on `.bounds`.

Other code has to line up with this. Callers that start `AttemptToPurchaseItem` now need to pass valid indices, and they probably also need to make sure the store object exists first; I still have to check every call site. I also need to check whether `GetBoundsRecursively` or `RowTransform` are still used anywhere else before deciding whether to keep them. Tests should confirm that each bad input now throws instead of returning quietly, and that well-formed data produces exactly the same lists, lookups and extents as before.